The list-transfer feature has no test showing that the site tree offers the web's other lists as paste targets. It should cover both the tree service and the SiteTreePage layout page. A target list such as Archive must appear there. A list that should be excluded, such as Docs, must not. Without this, regressions in target selection go unnoticed.

The existing tests in this class cover things like whether a paste keeps attachments and permissions depending on the web's settings. None of them checks what the site tree returns for a source list. I want one test that drives both paths. The first is the tree request, with Type=Web, SourceList set to tasksId and the encoded Tasks URL. I deserialize its JSON with JavaScriptSerializer into a list of dictionaries and collect the "Text" values. The second is a GET on SiteTreePage.aspx with List set to tasksId. Checking both matters because the page and the service could drift apart.

The test should show that "Archive" is offered and "Docs" is not. The reason Docs is left out depends on the fixture and the filtering logic, which I still need to confirm. For the page, I assert status 200 and pass the HTML as the failure message so errors are readable. I also assert that the page contains the SPBListTransferContext_SiteTreePage_Var context variable and the text "Archive". I rely on the existing Request and Send helpers, so nothing else in the code needs to change.